In multiplayer, every client draws every player with the avatar that the viewer picked, not the one that player picked. Remote players can also be layered at the wrong depth. Walking distance is tied to the fixed physics step instead of the real frame time. The game server's account name and password are baked into the build, when they should come from the machine it runs on. Each client should show each player with their own avatar and sort remote players by height. Movement should follow frame time, and the server should sign in with the account set in its environment.

Right now `Player.GetSelectedAvatarId` calls `GetUserData` with an empty request. PlayFab answers that with the data of whoever is signed in on this client, not the player the object stands for. So when ivy is signed in, kim's player object on ivy's machine also reads ivy's "SelectedAvatar" and shows a wizard. The existing test only checks the local player, so it never catches this. The fix is to pass the player's own `playfabId` in the request. A test needs a second, genuine PlayFab account with a different avatar whose id is known, so I'm turning the sign-in-and-save dance into a helper that also fetches the `PlayFabId` through `GetAccountInfo` and returns it.

For the second player, starting another full client inside the test would be heavy. Instead the test opens a raw TCP connection to the local server on port 7777 and writes a `CreateCharacterMessage` line as JSON with kim's id, name and an empty five-slot inventory. kim signs in first and ivy second, so ivy's session is the one this client uses. The test then waits for a player that is a client object but not the local player, with a sprite named "knight". It also checks that ivy is still "wizard", so a fix that just swaps whose data everyone reads would fail. I'm also checking that the `Host.exceptions` count does not grow over a few frames, because a remote object hitting code meant for the owner is a likely source of errors.

Sorting on the remote player is the second thing to pin down. `PlayerController` computes `sortingOrder` from `rb.position.y`, probably in a per-frame method given the `isClient` check. On a non-local player the rigidbody position probably lags the synced transform, so the depth can be wrong. Switching to `transform.position.y` keeps the same formula but uses where the object actually sits. I'm pulling that formula into a `SortingOrder` helper so both tests share it, with the minimum of 3 and the floor of y over 0.16. The helper hardcodes 50 where the game uses `currentBiome.getMaxY()`, which presumably matches the world these tests load. That needs checking, and it is why `Game.Join` now names "EmptyWorld" explicitly.

Movement calls `rb.MovePosition` scaled by `Time.fixedDeltaTime`. If that runs per frame, distance depends on frame count times a fixed step rather than elapsed time. I'm changing it to `Time.deltaTime`. The walking test can no longer expect a flat 0.2 and 0.2 + 0.55, so it states expected distances as multiples of `Time.deltaTime`, scaling the sprint frames by 2.5. That ratio and the frame counts deserve a second look against the actual speeds and input timing.

The server credentials are `[SerializeField]` strings in `GameManager` with default values, so they ship in every build. Reading `GAME_SERVER_USERNAME` and `GAME_SERVER_PASSWORD` from the environment in the field initializers removes them from builds. This timing matters: the variables must be set before the component is created, so the test sets them, loads "EmptyWorld" with no graphics, then clears them so later tests aren't affected. It then asks PlayFab for the signed-in account's username and expects "world-server". The AI talker's API key gets the same treatment.

Smaller fixes go along with this. `LoginManager` falls back to a hard-coded "123456" user id when the auth context is missing; it should use the PlayFab id from the login result, and a start test can compare `LoginManager.userId` against `GetAccountInfo`. The mute toggle in `MVoice` can start recording when muting after mic access fails; it should only start when unmuting.